The town tests repeat the same shop steps (start at a counter in opening hours with some money, open the first window, pick goods, press buy) in several places, and one test name promises more than it checks: the goodsman test says eating the food feeds the player, but it only checks the purchase. Some behaviour is not covered at all: going from the pause menu back to the main menu, the health window's satiety and stamina bars, and a shop refusing to sell into a full inventory. Tidy the tests and cover these cases.

Today the armourer purchase, the too-little-money case and the goodsman case each start the level with "time_x" 10 and a money amount, call Counter(), press button[0], wait, optionally tap a good, then press button_buy and wait. The only things that differ are the level, the money and the goods choice. I want one small Buy(level, money, params string[] choose) helper that does exactly this sequence. The goodsman buys the default good, so that call passes nothing to choose. The armourer tests pass "tap 300 400" and a wait. That keeps each test down to its assertions.

The goodsman test is named The_goodsman_sells_food_and_eating_it_feeds_the_player and passes "satiety" 10. It never eats anything and never checks satiety, though. It only asserts money 980 and inventory { 610 }. I'd rather rename it to The_goodsman_sells_food and drop the satiety setup than keep a name that claims coverage it doesn't have. Eating can get its own test later. The helpbox check in the too-little-money test reaches the helpbox through GameObject.Find("Windows").GetComponent<windows>(). I'll switch that to a Windows() accessor so the new tests can use the same one. I still need to check that the accessor exists in the file, alongside Window(int) and Player(), and add it if it doesn't.

The test that ends by checking timeScale, money 321 and inventory0 in PlayerPrefs stops at the point where the player would leave. I'll carry it on: press button[2] twice with short waits and assert the loaded level is "Menu". That pins down the quit-to-menu path after saving. The exact button indices are worth confirming against the pause window layout.

The health window test starts in TownWorld.town with satiety 40 and stamina 70, waits for the scene to settle, and presses button[3]. It then asserts that window 21 is open and that bar[1] and bar[2] read "4/10" and "7/10". This also pins the rounding: the stored value divided by ten, shown out of ten. Values like 45 would test the rounding direction, but I'll keep to round numbers so the test does not depend on a choice the code may not make deliberately.

The full-inventory test uses the goodsman with money 1000, max_inventory 1 and inventory0 already holding 611. It does not go through Buy, because Buy has no way to pass the extra start arguments. It spells out the same steps and asserts that the money is still 1000, the inventory is still only { 611 }, and the helpbox is showing. This mirrors the too-little-money test, so both refusals share the same contract: nothing is charged, nothing is added, and the player is told why.